Loading a character calls Enum.GetValues on every loop test when it rebuilds the talent and ability dictionaries from saved data. That repeats the same reflection call and array allocation for each enum member, once per character. The enum size should be looked up once per loop instead, with loading results unchanged.

In the CharacterData constructor, three loops fill talents, abilityLevels and abilityExperience. Each loop checks i against Enum.GetValues(typeof(...)).GetLength(0) on every pass. GetValues builds a fresh array each time it is called, so every iteration does a reflection call and allocates an array just to read a length that never changes. When many characters load, that adds up. I will read the count into a local once, totTalents for Talent and totAbilities for Ability, and compare against it. The two Ability loops share totAbilities.

I could cache the counts in static fields, but locals are enough and keep the change contained. The fallback stays as it is: indices past data.talentLevels.Length, data.abilityLevels.Length or data.abilityExperience.Length still default to 0. So older saves with shorter arrays behave the same. A test should load data with arrays shorter than the enums and check that every key exists, that the saved values are carried over, and that any missing entries are zero.